The diff report's colours are tied to object-diff categories such as added, unchanged and object added, removed or updated. The report needs general-purpose line kinds (header, separator rule, ok, warning, hint) so other reports can reuse the same coloured writer.

Right now DiffReportWriter walks each (text, kind) pair and picks a SelectionColor from the DiffLineKind value. Added maps to Aqua, Unchanged to DimGray, ObjectAdded to LightGreen, ObjectRemoved to Khaki and ObjectUpdated to LightSkyBlue, and anything else falls back to Gainsboro. Those names describe one particular diff. What the writer really does is style a line as a heading, a separator, a success line, a warning or a hint. I'll rename the cases to Head, Rule, Ok, Warn and Hint and keep each colour where it is. That way existing output looks the same, and other callers can use the writer without pretending their lines are object diffs.

The enum definition itself has to change to those names. Every producer of these tuples also has to switch to the new values, and I still need to find those call sites. I could keep the old names as aliases, but that would leave two vocabularies in use. Gainsboro stays as the default for any kind not listed. A test should check that each kind gives its expected colour and that an unlisted kind falls back to Gainsboro.